When a tab is dragged out into another window, it stays tied to the window it was first created in. A link that opens a new page from that tab opens the new tab in the original window. Asking the page to open the settings dialog shows the dialog over the original window and uses that window's settings. Dropping another tab onto it tries to reorder the original window's strip. Every action started from a tab should act on the window that currently holds it, so that detached windows behave like the main one.

Right now, when a tab's WebView2 is set up, its handlers are lambdas that use the enclosing MainWindow implicitly. NewWindowRequested calls AddTab. The open-settings branch of WebMessageReceived calls ShowSettingsDialog and reads _settings. The Drop handler on the tab header reads Tabs and AddTabButton and calls AttachTabFromOtherWindow. All of these bind to the window that built the tab. AttachTabFromOtherWindow moves the TabItem into another window's Tabs control, but these handlers stay attached and keep pointing at the first window. That explains the symptoms: new tabs show up in the wrong window, the settings dialog has the wrong owner, and a drop works out its indices against a strip the target is no longer in.

Re-registering every handler each time a tab moves would be fragile, and the old subscriptions would need removing first. I would rather find the owning window at the moment the event fires. The tab's Parent is the TabControl that holds it, so the handler can pick the first entry in OpenWindows whose Tabs equals tab.Parent, and fall back to this when nothing matches. The fallback covers a tab that is briefly out of any strip, and the case where the original window is not registered in OpenWindows. That registration still needs a look. With the owner resolved, the handlers call win.AddTab, win.ShowSettingsDialog, win._settings, win.Tabs, win.AddTabButton and win.AttachTabFromOtherWindow. _settings is private, but the handler is inside the same class, so reaching another instance's field compiles. Every window probably shares the same settings file through AppSettings.Save, yet reading from the owning window keeps the dialog's result and the URL reload consistent with each other.

Edge cases. In the drop handler, the owner is resolved from the target tab, which is the right strip to reorder. The rest of the index logic stays as it is: clamp to before the "＋" item, and decrement when moving forward within the same strip. It just compares moved.Parent with win.Tabs instead of this window's Tabs. In the new-window handler the lookup runs when the event fires, before the dispatcher call, which is enough because the tab cannot move in between in any meaningful way. For settings, the lookup also runs before Dispatcher.Invoke. That is fine because everything happens on the UI thread.

Two related additions. In SourceInitialized I hook WndProc through HwndSource, so window messages reach the existing handler. That has to wait for the handle, which is why it goes in SourceInitialized and not the constructor. I also want a small static helper that walks up the visual tree to the first ancestor of a given type, for code that starts from a visual element and needs its containing tab or window. I should check that WndProc exists with the signature AddHook expects, and that the helper is actually used and not left dead.

Tests: WPF window behaviour is hard to cover under the xUnit project, which exercises AppSettings. So I would check by hand. Detach a tab, then trigger a window.open from it and confirm the new tab appears in the detached window. Open settings from a detached tab and confirm the dialog is owned there and the page reloads. Drop one tab onto another within a detached window and confirm the order changes there and not in the main window.